When I pass more than one -source folder before -target, the output file is not a valid JSON array. Each source writes its own opening and closing brackets, so the result cannot be parsed. I want all images from every source folder written into one JSON list, so that a single import can cover several folders.

Today every "source" command appends an opening "[" line to resultJson, then one entry per file, then a closing "]" line. "target" joins the entries with commas. It assumes resultJson[0] is the only opener and the last element is the only closer, so it takes the range from 1 to Count - 2 as the entries. With two sources, the first source's "]" and the second source's "[" end up in the middle of the list as comma-joined items. The output is broken JSON.

My fix is to push the opener only when resultJson is still empty, and to stop pushing a closer from "source" at all. "target" then joins everything after index 0 and appends the closing bracket itself. The other choice is to strip the stray brackets when writing, which would be harder to follow. Ids still restart at 0 for each folder, and I keep that. A test should run two folders through the entry point and check that the output deserializes as one list with all names, urls and ids. "target" with no prior "source" still throws, as the comment says.